Every API parser repeats the same document envelope checks: size limit, positive schema, required member, with slightly different handling. Some parsers turn an unexpected JSON accessor exception into an error result and others let it escape. All API documents should be read and rejected the same way, with the same messages.

Right now the pair manifest parser does all the envelope work inline. It parses with JsonRead.TryParseDocument under ApiLimits.MaxJsonBytes, requires a positive "schema", and requires a "pair" object. It then calls TryMapPair inside a try block that turns an InvalidOperationException into "unexpected JSON content: …". The collection and client info parsers copy the first three steps, but they have no such catch, so a string with a broken surrogate escape can probably throw out of them. I want one generic helper in JsonRead that owns the whole envelope and the catch. Each parser then only maps its member. Because the pair mapper also needs the policy, I pass a lambda that captures it. The lambda needs explicit parameter types because the delegate has out parameters.

The ArgumentNullException check on policy stays before the helper call. The helper checks the member's ValueKind itself, and its message for an object must still read "'pair' object is missing". On an exception it also resets the out value to null. The JsonRead class comment no longer holds, because accessors can throw, so it needs rewording. Tests should cover a few cases. A missing schema gives the schema message. A missing "pair", or one that is an array, gives the missing-object message. A broken surrogate inside the pair gives the "unexpected JSON content" error with a null manifest. A null policy still throws ArgumentNullException. The same exception case should now give an error result in the client and collection parsers too.